The product power state reader checks against the wrong set of bus protocols and ranks power states using names that do not match the vehicle power states we report. It should accept Iso15765, Sovd, J1939 and J1587 connections. When results from several buses are combined, a bus reporting On should win over Off, and Off should win over Unknown or NotAvailable. Without this, power state reads on real truck and car buses are skipped or merged wrongly.

Today the actor lists OpcUa, Sovd and OpcUaNative as its supported protocols. Its PowerStateValues table ranks Undefined, End, Start and Blocked from 0 to 3. SelectValidProductPowerState uses that table: a null on either side keeps the other value, the higher rank wins, and a tie keeps the new value. The problem is the vocabulary. The ProductPowerState values we now work with are Unknown, Off, On and NotAvailable, and the adapter actors around this one are being moved to Iso15765, J1939 and J1587. The reset node, connection monitor, routine executor and other actors are changing the same way. So I replace the protocol list with Iso15765, Sovd, J1939 and J1587, and rebuild the ranking as Unknown 0, Off 1, On 2.

NotAvailable is the one real decision. I could give it its own rank, but that would let "not available" override a real Off or On reported on another bus. I give it 0 instead, the same as Unknown, so any real reading beats it. The side effect is that a tie between Unknown and NotAvailable goes to whichever value arrived last, because ties keep the new value. I also update the doc comments so the example reads Off (1) against On (2) gives On.

Tests should pin these cases: On beats Off in both orders, Off beats NotAvailable and Unknown, Unknown and NotAvailable tie to the newer value, and a null keeps the other value. They should also check that a J1939-only bus list is accepted.